Syncing calendars wipes out the built-in standard calendars. After a call to SyncCalendars with any non-empty list, only the synced or matched custom entries remain, so stock calendars such as "daily" disappear. Syncing should keep every standard calendar and only rebuild the non-standard ones.

Right now, when `syncItems` is non-empty, the rebuild starts from an empty `calendars` list. It then walks only the current entries whose `BaseType` is not `CalendarBaseType.Standard` and keeps those whose code and base type match something in the sync list. Standard calendars are never carried across, so the collection loses them. The comment above the block even describes this. That is the bug: syncing a single holiday calendar silently removes the stock ones that other code probably depends on.

The least invasive fix is to seed `calendars` with every current standard calendar before the non-standard loop runs. I'd rather do that than widen the loop's filter, because standard calendars aren't subject to the code/base-type matching at all. Unmatched non-standard entries are still dropped, as before. The comment needs rewording to match. A test should sync one holiday calendar, then assert that it is present and that "daily" is still there as a stock calendar. It should restore state afterwards so other tests aren't affected.